The probe calibration screen misbehaves in several small ways. If a k/b value, a pH point or the brush time is mistyped, the port has already been opened and stays open with no session running. The oil capture button throws when the reading or the standard box does not hold a number. A live reading that arrives just after the oil session is torn down crashes on a null session. The oil and pH set/restore replies claim "Set/Restore succeed!" even when the device reports failure. Bad input should simply be refused, and only a real success should be reported.

Each set button follows the same pattern. It builds a session, hooks the expiry handler, calls create(port.Text) to open the port, and only then parses the text boxes into Parak/Parab, the six pH points (Firstp through Sixthp) or Time. A FormatException at that point leaves a session that holds the port open but was never started, with no handler to tear it down. The next click builds a new session over the same field while the old one still owns the port. I want every parse to run before create, because the parse needs no port. Then bad input throws while nothing is open yet. Select stays inside the create branch, since it is not parsed.

I could wrap each handler in try/catch and destroy the session in the catch. But that is a dozen copies of teardown code that already exists in the timeout handlers. Reordering is smaller and keeps the existing "throws on bad input" behaviour. It just moves the throw to a harmless point. The brush button gets the same reordering for textBox7.

The oil capture button is different. It is a normal operator action, so pressing it before a reading appears or with an empty standard box should do nothing rather than throw. The current code writes doarray[step] and then parses textBox57. If that second parse fails, doarray[step] is already overwritten, and step has already advanced, because C# evaluates the index step++ before the right-hand parse. So the comment's claim that the arrays stay as they were is not quite true. Parsing both boxes with TryParse into locals, and returning if either fails, makes nothing get stored and keeps the two arrays paired by index. The conductivity and DO screens need the same treatment for their capture buttons, and the pH screen's button2 too.

There is a race in getoilhandlere. A reading is marshalled to the UI thread, and by the time it runs, a capture or abort may have set probeusercalprocesssession to null. The unconditional restart() then dereferences null. A null check on the UI thread is enough, because that thread is the one that clears the field. The expiry-side restart runs on the guard thread. There I would copy the field to a local before testing it, and I still need to look at how the oil expiry handler is written in this file. I also see that the teardown removes stthandler using getorpstthandler. This block is the oil session, so the subscription is probably getoilstthandler. Removing a delegate that was never added does nothing and leaves the real handler attached to a dying session. The removal has to name getoilstthandler.

resoiluserhandlere and setphhandlere ignore their bool and always write "Set/Restore succeed!". I want that message only when result is true. In both cases the cleanup (resoilusertimeout, and the setphcalsession release) must still run, so a failed reply still frees the port. I am not adding a failure message here, so on false the status box keeps its previous text. I need to update the summaries that say "any reply is reported as success".

For tests, I would check that a non-numeric k or b throws before create, so no port is left open and a second click works. A pH set with one bad box should behave the same way. Pressing oil capture with an empty textBox57 should leave step and both arrays unchanged. A reading delivered after teardown should not throw. A false result should not show the success text, but the session should still be released. After an oil teardown, no further status callbacks should reach the form.